When a run is loaded from a save, a stored message is restored onto a stage event but not onto an NPC, so an NPC comes back without its text. Separately, looking up the objects in a map cell returns null when nothing was ever spawned there. That forces every caller, including tests and scene helpers, to null-check, and one forgotten check means a crash. Both should just work.

The restore step copies `op.message` into the field thing only when it is a `StageEvent`. An `NPC` carries a `message` as well, so it needs the same branch; otherwise whatever the save holds is dropped on load. I'm probably also making the save write `npc.message` instead of an empty string, because restoring is pointless if the value is never stored. A test should round-trip an NPC through a save and check that its message survives.

`GetObjectsFromDic` returns the cell's own list when one exists and null otherwise. `RemoveObjectInDic`, the damage sweep over grids, the test helpers and the scene's inspect code all carry a null guard for it. I'd rather return a fresh empty list than keep the null and add guards everywhere. Callers then iterate, filter or `RemoveAll` with no special case, and the guards can go. One catch: that empty list isn't stored in `spawnedObjectDic`, so anything added to it is lost. Callers have to keep using it only to read or remove. The doc comment should say this.